When a drawing is exported, the model views leave out their tangent edges. A model view that shows a tangent edge in SolidWorks therefore lacks that line in the exported draft, and the output does not match the sheet. The export should carry tangent edges through as ordinary lines and tag them as converted like every other entity. It should also respect the user's option file: when that configuration asks for tangent edges to be hidden, the view's tangent-edge display should be turned off and no such line should appear.

Today the drawOut path in the add-in walks each model view and emits its visible edges and arcs. For the view at (100, 120) at scale 1:2, the existing test expects two edges and a half circle as the last entities. The tangent edge at y=130 between x=100 and x=150 never reaches the draft. The probable cause is that tangent edges are queried or filtered separately from regular visible edges, so the conversion loop never sees them. I want them collected along with the view's other edges and converted through the same line path, so they get the same scaling, placement and "1" converted tag.

I should not always force tangent edges on. The option file (mdoutopt.ini) is where this is decided. When it says tangent edges are off, the add-in should call SetDisplayTangentEdges2 on the view with 0 and skip those edges. That keeps the export consistent with what the user configured. I still need to check how the option is read and what its default is, because the default fixture apparently expects tangent edges to be included.

In the main test, the tangent edge comes after the half circle's bounding edges, so it becomes the last line. The two earlier edges shift to positions Count-3 and Count-2. The merge scenario gains one converted entity, so the count goes from 13 to 14, and every added entity must still carry exactly one property, "1". A second fixture, drawOut/tangent/mdoutopt.ini, switches tangent edges off. Its test should pin down that the last line is the vertical edge 150,120 to 150,140 and that the SldWorks log records "SetDisplayTangentEdges2 Drawing View1 0". The mock SldWorks probably needs to log that call and supply tangent-edge data for Drawing View1.